Two things in the galaxy map code need fixing. Callers of FindPathTo almost always want jumpable-only routes, but today they must pass that flag on every call. The map's draw code also stores the node's world transform in a local of the wrong type. The transform should be used as a matrix so map-space drawing builds cleanly.

FindPathTo forwards to FindPathBetween starting from Game.CurrentMapNode, and requireJumpable is a required parameter. Most callers are probably asking for a route the player can actually travel, so I'll make requireJumpable default to true. Callers that want any route can still pass false, and existing calls that pass the argument explicitly keep working. FindPathBetween keeps its own signature, so its documentation, which FindPathTo inherits through inheritdoc, still describes the parameter.

In the draw method, the node's WorldTransform is read into a local declared as Transform and then passed to App.Graphics.PushTransformMultiply. Other drawing code now passes a Matrix there, for example one built with Matrix.Transform2D, so I'll declare the local as Matrix. That matches what WorldTransform is presumably meant to feed into, and it avoids adding a conversion.

A test should check that FindPathTo called without the flag gives the same distance and path as calling it with true.